Several methods in the authentication code assign a freshly built principal to a local variable only to return it on the next line. The same pattern is spread across the bus service layer. It adds noise and trips static-analysis warnings. The methods should return the value directly, with behaviour unchanged.

In this authentication file, two methods end the same way. One builds a UserPrincipal from user, ipr and roles, stores it in iudaPrincipal, and returns it. The other builds a UserPrincipal from iudaUser, the SimplePrincipal and roles.ToArray(), stores it in pluginPrincipal, and returns it. Neither local is used again. The name iudaPrincipal also appears elsewhere for a SimplePrincipal, so dropping it here removes a confusing reuse of the same name. I return the constructor result directly. Argument order and the point where roles.ToArray() is evaluated stay the same, so nothing changes at runtime.

I am making the same kind of edit throughout the bus service. There, getters such as GetAlerts, GetRoles, GetProducts and GetUsers just forward what RepositoryHelper returns. I am not going further, for example by turning methods into expression bodies, because that would widen the change for no benefit. Existing tests should keep passing as they are. At most, a test could check that the returned principal still wraps the expected user and roles.